The pond's fish visuals place swimming fish from a hard-coded water-line height, and the pond's wall height, water radius and default recipe are also scattered literals across files. If the pond's geometry changes, the fish can end up floating or buried. Fish should track the real water surface.

In PondFishLook the swimming fish get their height from a literal 0.34 minus each fish's depth, plus a small sine bob. That number is the pond's water line, but nothing links it to the rest of the pond. The same pond dimensions show up as bare literals elsewhere: the 0.47 wall height in the piece's colliders and the 1.24 radius used to find the nearest pond. Any future tweak to the water level would silently desync the fish from the surface. So the fish height should come from a shared value on PondModel, WaterY. The wall collider height and the nearest-pond radius check should read from PondModel too, so the geometry is described in one place.

I keep the depth offset and bob math unchanged. The only thing that changes is where the baseline comes from. WaterY has to equal 0.34 for the fish to look the same as now, so I should check that definition when I write it. A test should check that a fish at zero depth with no bob sits exactly at PondModel.WaterY.